Starting New Game from the main menu can carry the previous player into level 1. After a finished game or a multiplayer session, the player keeps its old level, experience, health, strength, intelligence, weapons and multiplayer flag. A new game should always begin with fresh starting stats and a single equipped rock. Separately, clicking a menu button that switches screens should end the menu's work for that frame, with no further GUI handling.

`LoadFirstLevel` only calls `DungeonMaster.Instance.LoadLevel(1)`. DungeonMaster keeps any player already in `ObjectList.Instance.Players`, so a player left over from an earlier game or a multiplayer agent enters level 1 unchanged. I could remove that player and let a fresh one be created. But DungeonMaster deliberately reuses it, and other parts such as the player info windows probably hold on to it. So I reset the first player in place instead. I clear `InMultiplayer`, set Level 1, Experience 0, ExperienceNextLevel 100, HPMax and HP to 100, and Strength and Intelligence to 1. Then I clear its weapons, add a `RockWeapon` under a name from `Global.GetUniqueName()`, and equip it by that name. When no player exists yet there is nothing to reset, so the branch is skipped.

In `Update`, `MouseUp` can fire a button that switches state. The code then still sends a mouse move to the GUI when the mouse has moved, even though the menu has been left. Once `GameStateMachine.Instance.Locked` is set, I return right after the mouse-up dispatch, which ends the menu's frame. The credits and exit screens get the same guard before their own `MouseMove` calls. Tests should check two things. Starting New Game again after a level should give level-1 stats and a single rock. After a button click leaves the menu, the next screen should show its own windows correctly.